The horizontal scale adjuster's scale calculation now takes a choice of mode, and the drag icons on the card sale screen have to state which one they use. When a unit card is picked up, its drag icon should keep its intended size: 1.2 times the device's horizontal scale, with depth left unscaled. It should also match the castle drag icon on the castle select screen.

In CardSaleManager, both places that create m_DragIcon from m_DragIconPrefab work out its scale the same way. They take Vector3.one times 1.2 times HorizontalScaleAdjuster.CalcScale(), set z back to 1, and then call UpdateData on the CastleDragIconController. The first place is the general drag start. The second runs after m_UnitDispArray[index].SetActiveDisp(false). CalcScale probably now has a boolean parameter, so the bare call no longer says which behaviour these icons get. CastleSelectManager builds its castle drag icon with the same 1.2 factor and passes false.

I pass false explicitly at both call sites rather than rely on whatever the default might be, so the three drag icons scale alike. I still need to check what false selects inside HorizontalScaleAdjuster, and whether other callers in the project still use the bare form. A test should confirm that a card dragged in the sale screen has the same x/y scale as the castle drag icon on the same device, and that z stays 1.